The cold-press status grid in MiniCell352 no longer builds because the PLC cool-status `ComeFrom` field now has a wider type than `ushort`. Both source-ID columns should compile again and still show the bare source number exactly as before.

There are two cell-formatting handlers for the cold-press fixtures. Each one first checks that `plc` is not null and that `nCoolFixIndex` is within `ListCoolStatus`. It then reads `plc.ListCoolStatus[nCoolFixIndex].ComeFrom` straight into a `ushort comeFromID` and puts that into `e.Value`. The cool status fields have probably been widened. The sampling code elsewhere now needs `(int)` casts on `Press`, `TempIn` and the outlet temperatures, so the implicit narrowing into `ushort` is rejected by the compiler.

I could retype the local as `int` or `var`, but then the boxed type in `e.Value` would change. The rest of each handler picks a `DataGridViewCellStyle` and may depend on `comeFromID` staying a `ushort`. An explicit `(ushort)` cast keeps the cell value and everything after it unchanged. One edge case remains: under unchecked arithmetic, a source ID above 65535 would wrap. Real IDs are probably small, but that is worth confirming. A test should check that both columns show the same number for a typical `ComeFrom` and that `e.Value` is still a `ushort`.